Several scene builders each keep their own private copy of a "one-sprite effect that removes itself after a delay" helper, and the copies have drifted apart. The same is true of the boot sequence, which is copied across games. I want one shared way to build these timed effect prefabs that every builder uses, so they all behave the same way. Each builder must still be able to pick the name of the sprite child.

In this file, MakePrefabs builds four effects through a private Effect(name, sprite, time). It makes a prefab, adds a TimedFactoryDestruction with the given delayTime, and attaches a child sprite named "Sprite". Another builder has its own Effect with the same signature, but it behaves differently. It names the child name + "Sprite" and expires through its local Expire rather than through TimedFactoryDestruction. Two helpers with the same name and different behaviour are easy to confuse. I'll move one version into Kit as Kit.Effect(name, spriteObject, sprite, time). It uses TimedFactoryDestruction, which matches this file's semantics, and the child sprite's name is passed in explicitly.

The child name has to be a parameter because the two builders rely on different ones. Here the child stays "Sprite", so I pass that literally. The other builder passes "ExplosionSprite", "GhostSprite" and "NeutralizedEffectSprite" to keep its existing names. For that builder this changes removal from Expire to factory destruction. Whatever spawns those effects probably needs a look to confirm it goes through the factory. The components this file adds afterwards (ParticleSystem, TrailRenderer) stay as they are. While in Kit, I'll also lift the repeated boot sequence (build, frame, load first scene, two frames) into Kit.Boot. A test should check that each effect prefab has a TimedFactoryDestruction with the right delayTime and a sprite child under the expected name.